Inline images (the ones placed between BI/ID/EI in a content stream) cannot be handed to the shared image decoder the way stream-based images can. They should decode through the same path so extraction and rendering treat inline images consistently.

PdfInlineImage keeps its width, color space, interpolate flag and remaining filter in memory and writes them back inline. It implements only IPdfImageEx, so code built around ImageDecoder works on stream images but probably cannot accept an inline one. Rather than add a separate decode path for inline images, I'll have PdfInlineImage also implement ImageDecoder.IPdfImageDef. Then the decoder reads the fields the class already holds. Which members that interface needs still has to be checked, and each one has to be backed by existing state here.

The "no filter" value of ImageFilterType is changing from None to Raw, probably to fit the decoder's vocabulary. So the write-back check that skips emitting a filter name has to compare against Raw. If I miss this, a raw inline image would get a bogus filter entry. Tests should decode an unfiltered inline image and a filtered one through the decoder, and check that saving an unfiltered inline image writes no filter key.